The approval and audit entry points in this class, such as GetData, IsReview, both IsAudit overloads and GetAuditBillQty, each look up the per-edition phone interface through their own indirect path. Sometimes that path runs through the edition name and sometimes through a conversion of the whole request object. Other interface classes use yet other helpers for the same lookup. I want every entry point to pick the phone interface directly from the edition name the caller supplies. Edition selection should then behave the same everywhere, and supporting an edition should not mean touching each class's private lookup.

Right now every public method here starts by building a BasePhoneInterface through ChangeBaseClass. Where a method receives an edition-name string (editionname, name, EditionName), it passes that string straight in. GetData and GetAuditBillQty instead pass the request object through UPBackJsonToModel first and hand the result to ChangeBaseClass. The other interface classes do the same job with different helpers: BaseInterfaceBLL.GetBPI over a JSON export, and ConfigPhoneInterface over AuthorityCheck. So one idea, resolving the interface for an edition, has at least three spellings. That is why I want one.

The request types used here, GetBillDateorPersonRootObject and Model.JsonClass.GetAuditBillQty, both carry an EditionName. So I resolve through PhoneInterfaceManger.getPhoneInterfaceVersion with that name everywhere. That gives the string-parameter methods and the request-object methods the same call. The other classes are moving to the same resolver, which keeps this class in line with them. I could have kept ChangeBaseClass and only changed its body. But that would leave a per-class wrapper in place, which is exactly the spread I want to remove. I also prefer reading EditionName directly over converting the whole request to a model just to recover it.

Before I drop UPBackJsonToModel from GetData and GetAuditBillQty, I need to check whether it does anything besides extract the edition. It might validate fields or fill in request values that later code relies on. If so, that work has to stay or move. The same check applies in the other classes, where the AuthorityCheck step feeding ConfigPhoneInterface goes away. I also need to see how getPhoneInterfaceVersion handles a null, empty or unknown edition name compared with ChangeBaseClass, because the methods use BPI straight away in the RALMEVELApproveSetting_SPR2 calls. Once no callers remain, ChangeBaseClass and UPBackJsonToModel may be dead code, but I will confirm that before deleting them.

A test should call each changed method, GetData, IsReview, both IsAudit overloads, GetAuditBillQty and the audit-list method that takes editionname, with each supported edition name. It should assert that the resolved interface is the same concrete type as before. It should also cover a missing or unrecognised EditionName, so the behaviour in that case is pinned down rather than left to chance. For GetData and GetAuditBillQty, it should check that a request whose EditionName is set ends up with the same interface the old conversion path chose.